The shared folder-name enumeration has renamed its members: the closed state, drafts and deleted each have new names. The draft save/send check still compares against the old closed name, so it no longer builds and would not recognise closed conversations. It must keep refusing saves and sends on finished conversations.

CanSaveOrSend compares the draft's folder string with FolderNames.Closed, Discarded, Transferred, Outbound and Sent from jaltaRen.Storage.Common.Models. If it matches any of them, it logs an error that the conversation can't be sent or saved. The closed-state member is now FolderNames.Handled, so the Closed reference is the only thing here that needs to change. Checking for a raw "Closed" string instead would duplicate the enum and drift again. The other four names keep their members, so they stay as they are. Other services need the same treatment: routing, the Elasticsearch state checks, email storage and the draft checks that still use Drafts or Deleted.

One edge case still needs a look. Conversations saved before the rename probably still have "Closed" in their folder property, and after this change this check would let them through. Whether that data gets migrated is outside this method. A test should show that a draft in the Handled folder is rejected with the error log, and that a draft in the Draft folder is still allowed.